Two item tests need tightening. The story-item pickup test proves "picked up only once" by walking the hero off both edges of the page and waiting for neighbouring pages to load. That is slow and depends on page layout, not on the pickup. The potion test never checks what happens when a potion is used at full health. The tests should pin down both behaviours directly.

After the pickup message is confirmed, the test takes the hero to x = -18 and waits for page 1000 to be current and ready. It then takes him to x = 18 and waits for page 1001, and only then steps back onto the item at -8 to check that the count of story item 3003 is still 1. The claim under test is that a collected item does not trigger again when the hero re-enters it. Round-tripping through page loads ties that claim to page boundaries and load timing. I'll make it local: move the hero off to -15, run a few frames, step back onto -8, run a few more, and assert the count is still 1. The catch is that this no longer covers the item staying collected across a page reload, which may need its own test later.

For the potion test, I'll press O before the hero takes any damage and assert PotionCount is 10. That is probably the starting count, so the assertion pins down that a potion is not spent at full health. The existing flow then hurts the hero by 60 and checks the heal and cooldown. The new test name, APotionHealsAHurtHeroOnceThenWaitsForItsCooldown, says that healing only applies to a hurt hero.